The argument guards in the media share conversion extensions (and in similar extension methods elsewhere) pass their argument through an explicit `(object)` cast before calling `Assert.AssertNotNull`. The cast adds noise and hides intent. The guards should read as plain null checks while still rejecting null arguments the same way.

Right now `ToMediaShare` and `ToMediaShareDto` each start by calling `Assert.AssertNotNull((object) source, nameof (source))` or the same call with `mediaShare`. The call passes a reference type and the parameter name. The cast to object does no work unless some overload of `AssertNotNull` would otherwise be chosen, and I still need to check the `Assert` signatures to confirm that. If `AssertNotNull` takes `object`, or is a generic method constrained to a class, then dropping the cast picks the same behaviour. The null check and the parameter name passed to it stay as they are, and the mapping logic after the guard does not change.

I apply the same cleanup wherever the pattern appears. That covers the model access helper, the RabbitMQ and client provisioning populate and copy methods, and the environment detection population. Doing them together keeps the style consistent. A test should confirm that passing null to `ToMediaShare` or `ToMediaShareDto` still fails through the assertion and reports the right parameter name.